Several identifiers in the installer are misspelled. One is the OS architecture lookup and its log messages ("Architeture"). Others are the WebView2 download URL constants ("Dowload"), the view-model base class ("Bingdin"), the tip window namespace ("TipWidows") and its cancel handler ("Cancle"). These typos make the code hard to search and read, and they end up in log output. They should be spelled correctly, with no change in behaviour.

The architecture method in the CMD class runs "wmic os get osarchitecture" and takes the text after the header. If that throws, it falls back to a PowerShell Get-CimInstance query. Each outcome is logged with a message that repeats the misspelled method name. I'm renaming the method to GetOSArchitecture and fixing all four log strings to match. Then anyone grepping the logs for "GetOSArchitecture" finds both the messages and the code. The detection logic, including the "ARM 64" check, stays as it is.

Because the method is internal, its callers must be renamed in the same change. The check flow's Start calls it. Other callers probably exist and still need a search. While I'm touching the check flow, I'll also fix the WebView2 URL constants it passes to ByArchitecture, and rename them in the constants class with proper casing (X86, X64). Those URL values stay exactly as they are. The same goes for BindingBase, which MainViewModel derives from, and the TipWindows namespace, which MainViewModel imports. CancelClick needs a separate look: the tip window's XAML probably binds Click="CancleClick". If so, it must be updated too, or the build or binding breaks. A successful build is the main test. A quick run should show that the architecture log line now reads correctly.